The secret shop (秘笈 exchange) can list its goods, and it asks for a quantity when none is chosen. But choosing the maximum and trying to exchange with too few 秘笈残卷 does not work as it should. The buy view should show the cost and quantity for the full amount and refuse with a "not enough fragments" message. Players then see what an exchange costs and why it fails.

Right now the secret shop test opens the shop, checks that the first item is 孙子兵法, opens the buy view, confirms that pressing OnBuy with nothing on the slider shows "请选择购买数量", and then closes the dialog and checks the back navigation. The max-quantity path is not exercised. Its cost line and the shortage check in TechniqueBuyViewScript probably need work, or at least pinning down. Pressing OnMax should set the slider to 100. labelInfo should then read "花费[e2e2e2]500[-]秘笈残卷，兑换[71c800]100[-]孙子兵法", with five fragments per unit and the colour tags kept. Pressing OnBuy should then show "秘笈残卷不足" instead of going ahead.

The shortage should come from comparing the total cost against the player's fragment count at buy time, not from capping the slider below what the player can afford. Capping it would hide the warning. In the buy view code I still need to check where the fragment count is read. I'll extend the existing test rather than write a new one, and rename it to say it exchanges goods and warns of too few. The steps are: close the first dialog, reopen from ShopItemScript/OnBuy, then assert the info text and the shortage dialog. After that comes the existing back-navigation check.